The score handler's checks for the minimum-score and minimum-combo achievements still compare the game mode against an old mode value, while the rest of the skating code now uses the shared game-mode type and its career value. The handler should build and behave like its neighbours, awarding these achievements only during a career run.

Right now both checks compare CONST.GAME_MODE with GAME_MODE.VIRTUAL_SKATER. The first gates the "minScore" messages on gTotalScore >= PLAYER_CONST.MIN_ACHI_SCORE, and the second gates "minCombo" on gTempScore >= PLAYER_CONST.MIN_COMBO_ACHI_SCORE. Both also skip the messages when currentProfile.HasAchievedByLevel already reports the achievement for the current LevelIndex. The rail handler uses GameMode.Career for secrets, pickups and special tricks, and the in-game options compare against GameMode.FreeSkate. So GameMode is the type CONST.GAME_MODE is checked against now, and the old name probably no longer resolves. Career is the mode that fits: achievements belong to the progression run, the same as pickups and secrets.

I only swap the comparison value. The score thresholds, the HasAchievedByLevel guard, the message keys and the P8/P7 priorities stay as they are. I want no new helper here because the sibling handlers inline the same check. A few remaining files probably still use older enum names, so I need to grep for leftovers before building. A test should check that reaching each threshold in Career queues the achievement messages once per level, and that reaching it in FreeSkate queues nothing.